Many helper methods in Module1 have parameters with meaningless placeholder names such as A_0, A_1 and __unnamed000. These names say nothing about what the argument is for, whether it is read, or why it is there. That makes the signatures hard to read and hard to call correctly, and tooltips and named arguments become useless. I want each of these parameters to have a short, descriptive name that reflects its role, such as the source of an assignment, an allocator, a tag that only picks an overload, or an ignored value. Behaviour must stay exactly as it is.

Across Module1 there is a family of small internal static unsafe helpers whose parameters carry placeholder names. Examples are AssignNativeCppStruct and the other Assign* methods with a second parameter A_0, InitFakeProxyPtr with A_0 and A_1, and PlacementNewTagged and InitProxyObject with __unnamed000 or __unnamed002. Most of these bodies never touch the placeholder-named parameter. They return h, do nothing, or write a constant through h. The Assign methods on the reference-count types set the count to zero and leave the source alone, so the names tell a reader nothing even though the doc comment explains the intent.

The names are the problem, not the logic. A clear name shows which role each argument plays, and it makes it obvious when a parameter is deliberately unused. I'll pick names by role. The source argument of every Assign* helper becomes other, including AssignVfFromVg, where the source is a different type. Allocator arguments become allocator, as in BindContainerAllocator, InitFakeProxyPtr, GetOzMaxSize and GetUtMaxSize. The container in InitFakeProxyPtr becomes container. Arguments that exist only to select an overload become tag: the __clr_placement_new_t in PlacementNewTagged, the cj in InitProxyObject, and the _One_then_variadic_args_t and _Zero_then_variadic_args_t parameters. The void* arguments in InitNy and NoOpRelease, which are ignored, become unused. In PlacementNewTagged the first argument is a size, so _Size fits next to the existing _Where.

I'm choosing plain renames over other options such as discards or removing the parameters. Removing them would change signatures that callers and overload resolution rely on, especially the tag parameters, whose whole purpose is to pick the overload. C# also has no discard syntax for ordinary method parameters. Renaming keeps every signature's types and order the same, so binary and source compatibility holds for positional callers.

There are edge cases to check. Any caller that uses named arguments with the old names, such as A_0: or __unnamed000:, would stop compiling. That is probably rare in this code, but I'll search the project for those named-argument uses before finishing. I also need each new name to be free of clashes with locals or with the other parameters in the same method. For instance, InitVhFromArgs already has _Val1 and n, and tag does not collide with either. The bodies stay as they are, so no method starts reading a renamed parameter by accident. Where a body does use a parameter, such as ptr in InitProxyObject or n in InitVhFromArgs, that name stays unchanged.

No other files should need to change unless the named-argument search turns something up. Attributes like SpecialName and the existing doc comments stay in place. The PlacementNewTagged comment still reads correctly, since it already talks about "the tag argument" and the parameter will now really be called tag.

For testing, the main guarantee is that the project compiles and behaves the same. It would be worth confirming that the reference-count Assign helpers still leave the destination count at zero and return the destination pointer, that PlacementNewTagged still returns _Where unchanged, and that InitProxyObject still stores ptr into the first field. A reflection-based check on a few parameter names could lock in the new naming if we want to prevent placeholders from coming back.